When a player quits an online battle from the battle screen's quit button, the online session is not properly ended. This device should leave the room and go back to the intro. The other device should be left where it is and should learn of the quit the way it learns of any lost opponent. Its screen should not be switched by this device. The player should then show as plain online to friends, and later screens on this device should not react when that old opponent goes.

At present BattleDialog.Quit stops the AI, removes the orbs in the arena, and records a forfeit when the battle records results and the match is not over. For a multiplayer match it does nothing about the network. The session probably stays open behind the intro, and the connection-lost delegate probably stays set. So when the old opponent later leaves, a screen like the battle menu can react as if its own match were lost. I'll have Quit clear the connection-lost delegate and then disconnect, in that order, so this device's own leaving doesn't fire the handler. This mirrors how the match summary ends a session. I'll also clear any current tournament there so a quit tournament battle counts as forfeited.

The test hosts a battle with a remote device and waits for BATTLE, then notes how many events the other device has received and invokes the quit button. After reaching INTRO it should pin down several things. PhotonNetwork.room should be null. The other device's room should hold one player. None of the later events it receives should be a STATECHANGE message. After a short wait, the friend status should read Online. Then it opens the battle menu, makes the other device leave, and checks that the menu stays on MENU_MAIN and that the engine error count has not changed.